In the character selection screen, the setup code that attaches controller button hints to the back and continue labels uses two local variables, gfxBtn and gfxBtn1. The names say nothing about which hint each one holds. The two blocks are nearly identical, so a reader can easily edit the wrong one when changing platform-specific sprites or scaling. We want the locals to say plainly which is the back hint and which is the confirm hint. This is a naming-only cleanup: what appears on screen, and where, must not change on any platform.

When controller menu input is active, the screen creates two sprites. One comes from GameManager.Instance.OUYA_BackBtn and is parented under m_BackButtonText. The other comes from OUYA_ConfirmBtn and is parented under m_ContinueButtonText. Each gets a local position. Then the code branches on CURRENT_BUILDPLATFORM. At 300 it does nothing and keeps the prefab's sprite. At 340 it switches to a Tolex_CTRL_* sprite and multiplies the scale by 1.8. On every other platform it picks the Generic_CTRL_* sprite. The back object is called gfxBtn and the confirm object gfxBtn1. The suffix "1" carries no meaning, and the two blocks are laid out alike, so the clues to which is which are the prefab, the parent text and the sprite names in each block.

This isn't a behaviour bug. The problem is that the code is easy to misread. Anyone changing, say, the confirm sprite on platform 340 has to trace back to the Instantiate call to be sure they have the right variable. The same kind of cleanup is happening elsewhere at the same time. In the weapons screen, backHit and contHit become backHint and contHint. In the item manager, a y coordinate held in a variable called itemXPos is renamed. So the aim is consistent, readable naming across these menu screens.

I'll rename gfxBtn to gfxBackBtn and gfxBtn1 to gfxConfirmBtn. The new names follow the prefab fields they come from, OUYA_BackBtn and OUYA_ConfirmBtn, so the link is obvious. The code itself suggests another option: pull the repeated instantiate-parent-position-reskin sequence into a helper that takes the prefab, the parent text and the sprite name. That would remove the duplication. But it would also change the structure, and it would need care because the two blocks differ. The back hint sits at y -5 and the confirm hint at y 0, and the weapons screen has its own positions and a different branch style. I'm keeping this to a pure rename so it stays trivially reviewable and can't shift any position or scale. A shared helper could come later if it's wanted.

Since these are method locals, the rename stays within this block. No serialized field, inspector binding or scene reference depends on them, so no other file needs to change for this screen. I must rename every use, including the GetComponent<tk2dSprite>() calls inside the 340 branch and the generic else branch. A missed one would fail to compile, and a wrongly swapped one would point at the other hint. The compiler will catch any leftover old name, because neither gfxBtn nor gfxBtn1 will exist anymore.

Edge cases are limited to keeping each platform branch intact. The empty 300 branch stays empty. The 1.8 scale multiply at 340 stays on the correct object. The back sprite must still get the *_CTRL_Back names and the confirm sprite the *_CTRL_OK names. The text anchors, scales and localPositions for m_BackButtonText, m_BackButton and m_ContinueButtonText are untouched.

There's no logic here to unit test in a meaningful way. The check that matters is that the screen still compiles and, with controller input enabled, looks the same as before. For each of platform 300, 340 and some other value, the back hint should sit beside the back label and the confirm hint beside the continue label, with the right sprite and the 1.8 scale applied only on 340.